A LINQ grouping result in the topic view model is held in a variable called `from`, and its loop variable is `fr`. A contextual keyword used as a name, plus a cryptic abbreviation, makes the grouping hard to read. The grouping by TopicType should get descriptive names, with behavior unchanged.

Right now the topics in `cm` are grouped by `TopicType` into a variable named `from`. The code then loops over each group as `fr`. Groups keyed `TopicTyepEnum.Course` and `TopicTyepEnum.Special` each resolve a `TopicViewModel` per topic and call `FillWithModel`. Other keys fall through and are dropped. It compiles, because `from` is only a contextual keyword, but a query assigned to something called `from` is confusing next to the query syntax. `fr` says nothing about what it holds. I'll rename the variable to `topicGroups` and the loop variable to `topicGroup`, and update every use of the group key and its enumeration.

This is purely a rename. The query, the branch conditions, the order within each group and the skipping of other types stay exactly as they are. I'm leaving the `TopicTyepEnum` spelling alone, since that name lives elsewhere. The member view model has the same `from` pattern, plus a `memmm` list, so it gets the same treatment in the same pass. No new test is needed beyond the existing behavior still holding.